OnNavigatedTo in the analytics view model declares each navigation parameter on its own line before calling TryGetValue. This is verbose and out of step with the style cleanup under way in the analytics plugin. The method should read more concisely while behaving exactly as it does now.

Right now OnNavigatedTo declares equipmentContext, taskId and intent as bare locals, then fills each one through TryGetValue on the navigation parameters. I can fold each declaration into an inline out variable with an explicit type: EqpObjectCtx for the context, string for the other two. The types have to stay explicit rather than var, because TryGetValue is probably generic and infers its type argument from the out parameter. Behaviour doesn't change. A missing key still leaves the default null, and the existing null-coalescing to EqpObjectCtx.Empty plus the blank-MostSpecificId check still handle that.

This belongs with the other small tidy-ups in the same area, like shortening System.IDisposable to IDisposable and fixing the indentation in OeeService, so nothing else needs to move. A test should navigate with and without each parameter and check that the missing-context case still falls back to EqpObjectCtx.Empty and whole-machine scope.